Two tests that cancel the cache rebuild each carry their own copy of the dialog-handling logic, and the copies differ: one assumes every dialog is the working dialog. Both tests should handle dialogs the same way, so the behaviour cannot drift and later tests can reuse it.

Today each test passes its own lambda to Dialogs. The apply test's lambda reads the "messageLabel" text from every dialog it is given. It clicks "cancelButton" when that text matches Labels.GetString("buildingCache") and returns false otherwise. The restore test's lambda first checks for WorkingForm and sets DialogResult.Yes on any other dialog. Only for a WorkingForm does it compare the label and click Cancel. The second version is the more careful one, because a confirmation dialog probably has no messageLabel, so Get<Label> on it could fail.

I'll lift the restore test's logic into a protected static helper next to Click and Answer in the test base, and point both tests at it. The apply test then gains the Yes answer for non-working dialogs. That is probably harmless, but the apply test still needs a look to make sure it expects no other dialog answer. The tests should still show that Cancel is pressed only on the building-cache message and that the restore test sees exactly two dialogs.